When a project holds more than one prefixed lift-direction image instance, each one loads its frame counts from the shared fixed [RGB565.LiftDir] section rather than its own. Any per-instance settings are therefore lost on load. Each instance should restore the frame counts from its own section.

Today Load calls Utilities.ReadProjectFileSection with the hard-coded string "[RGB565.LiftDir]". The existing comment says outright that this ignores the section prefix. Every prefixed instance therefore reads the same unprefixed section and ends up with identical frame counts, even when the file stores different values per instance. The class already keeps m_strFileSection, which probably holds the prefixed section name. The fix is to pass that field instead of the literal, and to update the comment to match.

I still need to check two things. First, that m_strFileSection is set, including the prefix, before Load runs. Second, that the save path writes to that same name, or loading will miss the data. Older project files that contain only the unprefixed section may stop loading values for prefixed instances. In that case datos is null and the null check skips assignment. A test should load a file with two differently prefixed sections and assert that each instance gets its own frame counts.